The "order type ascending" sort checkbox is named with a typo, `ChkSortOrderTypeUo` instead of `ChkSortOrderTypeUp`. The name breaks the Up/Down pattern its sibling controls follow, and it is easy to mistype. The name should be corrected everywhere it appears: the view, its text-resource key and the view model property. The checkbox must keep its label and sort behaviour.

In the view's code-behind, `ChkSortOrderTypeUo` is added to `ListChkSort` so the sort options stay mutually exclusive. Its label comes from `App.Texts` with a lookup on the name "ChkSortOrderTypeUo". The text resource registers that key with "Tipo Orden Ascendente", and the view model exposes a matching `ChkSortOrderTypeUo` property with its backing field. All of them share the `Uo` misspelling, while the time sort uses `Up`/`Down`.

A simple rename of the code-behind reference would not be enough. The control is probably declared with `x:Name` in XAML, so that declaration needs the new name too, and any binding to the view-model property has to follow, or the build fails or the binding fails quietly. The text key lookup uses `Find(...).Text`, so renaming it in the view but not in the resource would throw. The key has to change in both places together. Other code that reads the old property, such as the sort logic, still needs a look. A quick check should confirm that the label still reads "Tipo Orden Ascendente" and that checking this box still unchecks the others in `ListChkSort`.